The debug menu's button sizes and paddings are taken from the screen dimensions when the component object is constructed, not when it starts up in the scene. The layout should be measured from the screen size at Awake so the buttons fit the actual screen.

DebugMenu declares ButtonWidth, ButtonHeight, PaddingHorizontal and PaddingVertical as readonly fields whose initializers read Screen.width and Screen.height. Field initializers run when the MonoBehaviour instance is constructed. In Unity that can happen before the screen is ready, and reading Screen during construction is generally discouraged. The menu can therefore end up laid out against the wrong size. ButtonLeft, ButtonRight and the other derived properties all depend on these four values, so a bad measurement affects the whole menu.

I'll make the four fields plain mutable fields and assign them in Awake, right after base.Awake(). That keeps the values fixed once per instance, which is what the doc comment describes. I'll update the comment to say "in Awake". The integer division stays as it is, so a 1080-wide screen still gives 360-wide buttons and 135 side padding.

Recomputing the values on every draw would also follow resizes. It is a bigger behaviour change than needed, so I'm not doing it. A test should check that after Awake, ButtonWidth and PaddingHorizontal match Screen.width / 3 and / 8.